When the camera is told to pan left, it always starts the pan from an offset of 17, whatever Izquierda was at that moment. If the offset is anywhere else, the camera visibly jumps on the first frame. The pan should start smoothly from wherever the camera currently is.

Right now Update places the camera at Target2 plus a vector built from Izquierda, 2 and DistanciaJugador. Once Desacelerar is set, it advances tparam by Time.deltaTime times 0.4 and sets Izquierda to Mathf.Lerp(17, -30, tparam). The start value is hardcoded. When CambiarIzquierda fires with Izquierda at any value other than 17, the first frame snaps it to about 17. The same snap happens if the method is called again mid-pan. I could keep updating the hardcoded 17 to match wherever the offset happens to be, but that breaks again as soon as the offset changes. I'll record the current Izquierda in a new IzquierdaInicial field inside CambiarIzquierda, next to resetting tparam, and lerp from that value.

Lerp clamps t, so the offset still settles at -30 once tparam reaches 1. From an offset of 17 that takes 2.5 seconds. From any start it still takes the same time, but the speed changes with the distance to cover, and the comment needs to say so. A test should call CambiarIzquierda at an arbitrary offset and check two things: the first frame stays close to that offset, and the camera ends at -30. Calling it again mid-pan should also continue without a jump.